When no backup set exists yet, the default set is added to the combo box under a name that includes the current profile name. But the backup set XML is written under a bare name with only a trailing underscore. The name on screen and the stored set therefore disagree, so the default set's contents may not be found or reloaded. The stored name should match the displayed one.

Separately, the backup set content column header should build reliably whatever characters the localized captions or set name contain.

In the branch that creates the default backup set, the code adds DEFAULT_BKPSET + "_" + Util.GetCurrentProfilename() to cmbbox_BackupsetName and selects it. Per the comment, that fires SelectedIndexChanged, which sets backupSetName and reloads the grid. The WriteBackupSetXML call, though, passes only DEFAULT_BKPSET + "_", without the profile name. So the XML is probably written for a name the combo box never uses, and later reads for the selected set won't match it. I could compute the name once into a local and reuse it, but the smallest fix is to pass the same concatenation to WriteBackupSetXML. A test should check that the written set name equals the combo box item text. Any existing file under the old bare name is probably orphaned, and I still need to check whether anything else reads that name.

For the column header, string.Format is called with the concatenated text itself as the format string. Any brace in a localized message or in backupSetName would make it throw or produce garbled output. Passing "{0}" as the format and the text as the argument keeps the output unchanged for ordinary input and makes braces harmless. A test should set a backupSetName containing braces and check that the header shows it literally.